Observing an appliance without naming any actions or properties breaks when the appliance's spec is missing, or when the spec has no actions or no properties section. Today the observe call throws an ArgumentNullException instead of observing whatever the spec does offer. Separately, the record of evaluated writes per property grows on every evaluation run and is never reset, so stale writes from earlier runs pile up alongside the current ones. Observation should work for partial or absent specs, and each run's collected writes should reflect only that run.

When both actionNames and propertyNames are null, the observe path feeds AddToObservedActionNames, AddToObservedActions, AddToObservedPropertyNames and AddToObservedProperties with selectors built through null-conditional chains on appSpec, DeviceFunctions, Actions and Properties. If any link is null the selector is null, and the existing comment says the helpers then throw ArgumentNullException. I could add null checks inside each helper, but the helpers are probably also called from the filtered branch, where a null argument may well be a real caller error worth surfacing. So I'd rather coalesce at the call site to an empty sequence of the matching type (ActionName, DeviceAction, PropertyName, Property). A spec with only properties then still registers those, and a null spec adds nothing instead of failing.

The second issue is AllEvaluatedWriteProperties. The collection code near the end of write evaluation either appends to an existing list for propertyName or, presumably, creates one, and nothing ever clears it, so repeated evaluations duplicate entries. The natural reset point is in EvaluateProperties, just before iterating property.Write: removing the entry for property.Name there means the list rebuilt during the loop holds only this run's writes. Clearing the whole dictionary at the start would also drop entries for properties not evaluated in this call, which seems wrong, so I'll clear per property. The comment on the collector needs updating to say entries are cleared before each run rather than never.

Tests should cover observing with no filter when the spec is null, when DeviceFunctions is null, and when only one of Actions or Properties is missing, asserting no exception and that the present section is observed. Another should evaluate the same property twice and check that AllEvaluatedWriteProperties for it holds just one run's writes.